The consumer gateway class declares `getServiceDescription()` with a narrower return type, `IOsConsumerGatewayDescription`. Because of that it hides the base class method instead of overriding it. Calls made through the base type therefore do not reach it. The class should override the base method properly, and callers that rely on the `IAccessContainer` contract should still get the narrow gateway description.

At the moment `getServiceDescription()` here is a new `public virtual` method returning `IOsConsumerGatewayDescription`. It only casts `base.getServiceDescription()`. Since C# overrides must keep the base return type, this method hides the base one rather than overriding it. The same hiding pattern appears in the blended query view (`getKeyFigureStructure`, `getResultSet`, `getServiceDescription`) and in the application base class, which is being fixed alongside.

I'll make this method `override` and return `IServiceDescription`, keeping the cast inside so a wrongly typed description still fails early. The typed view is still needed because `IAccessContainer` expects `getServiceDescription()` to return `IOsConsumerGatewayDescription`. I'll add an explicit `IAccessContainer.getServiceDescription()` implementation that casts the result of the override. Callers inside this class, and probably elsewhere, that used gateway-specific members on the result now need casts, and I still need to find them. A test should check two things. Calling through a base-typed reference must reach this override. Calling through `IAccessContainer` must give back the same `IOsConsumerGatewayDescription` instance.